In MessageFactory, the warning path for a missing correlation id header stores the application instance id in a variable called `myId`. The name hides what the value is. It should describe the header it comes from, so the warning logic reads clearly and is easier to maintain.

When a request arrives without a correlation id, MessageFactory takes the else branch. There it reads the application instance id header through `messageHeaderFactory.TryGetValue` with `MessageHeaderFactory.ApplicationInstanceIdHeaderKey`, puts the result into a nullable string named `myId`, and passes it to `logger.LogWarning` as the `{Id}` placeholder. The code works, but `myId` suggests the local service's own id. In fact the value is the sender's application instance id taken from the request headers. A reader could easily misread who the "my" refers to.

I'll rename the local to `applicationInstanceId`, which matches the header key constant it is read from. That seems better than a vaguer name like `clientId`. Behaviour stays the same: the value may still be null, and the comment already says so, and the template, event id and subject argument are unchanged. The name is local to this branch, so nothing else should need to change, and no new test is needed beyond the existing tests still passing.